Across the Infected game code, XNA types such as Vector3, Color, BoundingSphere, BoundingBox and DrawableGameComponent are written with their full Microsoft.Xna.Framework prefix. This makes signatures long and hard to read. They should use short type names, with no change in behaviour.

DamageItem currently spells out Microsoft.Xna.Framework.Vector3 and Microsoft.Xna.Framework.Color on its position and color fields, on its three-argument constructor and on both Activate overloads, the numerical one and the texture one. The same long prefix appears in GrenadeSphere, ElectricBoundingBox, MeleeBoundingSphere and the CollisionDetection partials. Nothing is broken; it is clutter. I'll add a using for Microsoft.Xna.Framework at the top of each file, above the Infected namespace, and shorten the references. I prefer that over a type alias because the namespace is used everywhere.

The one risk is a name clash. If Infected or another imported namespace defines its own Vector3 or Color, the short name becomes ambiguous or binds to the wrong type. Every CollisionDetection partial needs the same treatment, and one of them probably already imports the namespace, so it needs only its base type shortened. No test can see the difference, since signatures and behaviour stay the same. A clean build of the whole project is the real check.